Copying a workflow template currently produces only the template record itself. Its activity templates, and the timings that tie activities to their parent activity (sequence and hour ranges), are not carried over. The copy starts out empty, and users have to rebuild every activity by hand. Copying should duplicate the source template's activity templates under the new template, with code, description, dates, timing, instructions, related links and upload requirement intact. It should also duplicate the timing rows, so the copy can be used straight away. A copied activity should not come across marked as the closing activity.

The copy routine builds a new template entity from the one identified by WorkflowTemplateID and calls SaveChangesAsync. It then returns newTemplate.IDWorkflowTemplate, reading the key only after the save. Nothing touches dbo.Template_WorkflowActivityTemplate or Template_WorkflowTemplateActivity, so the copy has no activities or timings. That is the gap.

I'll add the copy right after the existing save, because the inserts need the new template's generated key and that key exists only once the save has run. I'll use ExecuteSqlRawAsync with INSERT ... SELECT rather than loading rows into the context and re-adding them. The Template_ tables are probably not mapped as entities on this context, and a set-based insert avoids a round trip per row. The parameters go in as {0} and {1} placeholders, not concatenated. The activity insert selects every row whose IDWorkflowTemplate equals the source ID and writes {1} as the new owner. It carries Code, Description, ActivityDate, ActualTiming, Instructions, RelatedLinksKey and UploadRequired across, and forces ClosingActivity to 0.

The timing insert is harder. Each timing row points at an activity and at a parent activity, so I join Template_WorkflowTemplateActivity to Template_WorkflowActivityTemplate twice, once for the child and once as Template_WorkflowActivityTemplate_Parent. I filter on the parent belonging to the source template. IDParentWorkflowTemplate comes from a subquery on the parent activity, and Sequence, HoursFrom and HoursTo carry through. These are two separate statements, not one transaction, and they run after a save that is already committed. A failure in either one therefore leaves a template with a partial copy. I need to decide whether that is acceptable.

What a test has to pin down. Copying a template with several activities and timings should give the new template the same number of activity rows, with matching field values and ClosingActivity false. The source template's rows should stay unchanged. The test should also check which activity and template IDs the new timing rows reference. The SELECT as written takes them from the joined source rows, and the join works from the old IDs, so whether the rows end up pointing at the copied activities needs a careful look. A template with no activities should copy cleanly and insert nothing.